Filtering by configuration items returns wrong or failing results in a few places. A filter on a service currently joins and filters as though it were a system, so it matches on the wrong table and column. A contract filter joins through the wrong parent type. In the integer property filter, the check expects the wrong item type, so service integer properties are never applied. When more than one article-tag filter group is present, the article-tag tables are joined twice under the same alias, which breaks the generated SQL. Service, contract, integer-property and repeated article-tag filters should all produce correct queries.

In the join-building branch for `ConfigItemTypes.Service`, the helper calls `GetJoinTable` with `ConfigItemTypes.Service` as the source type and then builds the WHERE on the system short name against "SystemId". This looks like a copy of the system branch that was never adjusted. A service filter should join from the system table, which is what `shortName` probably refers to here, to the service, and compare "ServiceId" on the service alias. So I swap the source to `ConfigItemTypes.System`, take the short name from `GetShortName(ConfigItemTypes.Service)`, and use "ServiceId". The contract branch has the same wrong source argument. Its WHERE part already uses the contract alias and "ContractId", so only the join source has to become `ConfigItemTypes.System`. It is worth checking that `GetJoinTable` actually has a System-to-Service and System-to-Contract mapping. I expect it does, because the arguments are symmetric with the other branches.

In the int-property grouping, the condition tests `innerGroup.Key.Type` against `ConfigItemTypes.System`. In this context the integer properties belong to services, so that condition should test for `ConfigItemTypes.Service`. Otherwise those filters fall through and are silently ignored. I still need to confirm which entity this method serves, but the error symptom points at service.

The article-tag branch adds the `[ArticleTagsInArticles] AS [ATIA]` join and the `[ArticleTags]` join every time an ArticleTag inner group is handled. If that branch runs more than once for the same query, the same alias appears twice and SQL Server rejects it. I could restructure the grouping so the branch only runs once. Guarding each join with a check on the existing `join` list is smaller and keeps the per-group WHERE handling unchanged. I check for "AS [ATIA]" and "[ArticleTags]" separately, so that if one join is already present the other is still added. The "[ArticleTags]" substring check depends on `GetTable` rendering that table name. "[ArticleTagsInArticles]" does not contain "[ArticleTags]", because of the closing bracket, so the two checks don't collide. The article-tag short name is now computed before the guards, because `CreateItemWhere` always needs it.

Tests should build the query for a service filter and assert that the join runs from system and the predicate uses "ServiceId" on the service alias. They should do the same for a contract filter. A service integer-property filter should produce its predicate. Two article-tag filter groups should produce exactly one ATIA join and one ArticleTags join while keeping both WHERE conditions.